The SSO sign-in test checks that the created session is stored and that endpoints switch over, but it never checks that the user's profile from the sessions response survives into the saved session. A signed-in user's profile identity is needed afterwards, so the test should cover it and catch any regression where the profile is lost.

Today SsoTokenCreatesSessionStoresItAndSwitchesEndpoints answers POST /sessions with only SessionId, SessionToken and ServiceConfig. It then asserts the credentials token, the saved session's SessionId and messaging RestUrl, and UserManager.Instance.IdentitySession. Because the fake response carries no Profile, the test cannot say whether the profile makes it through parsing and storage. The mention test in the other file already builds an IdentitySession with a Profile whose Id is "p-1", so Profile.Id is plainly a field sign-in code depends on.

I'll make the fake response include a Profile object with id "p-1" and an email, using lowercase keys as the other test's sessions response did. Then I'll assert that the session taken from CredentialsManager.TryGetSession has Profile.Id equal to "p-1". Checking the saved copy rather than only the in-memory one pins down that the profile survives storage. The email is in the payload for realism, but the assertion stays on Id, since that is the value other code is likely to key on. Everything else in the test stays as it is.